The driver tachograph chart summary CSV export does not yield usable chart lines. Each chart should come out as one line carrying the driver reference, name, day and date, vehicle, start, finish and shift time, and odometer start and end. Without that, the exported summary cannot be used to review drivers' charts.

The dsDrvTachoSummary data set currently adds nothing in its constructor. Its comment says the query that fills it adds the tables and their columns. The CSV writer reads columns by position, so it depends on the table and column order its readers expect, and probably breaks or misreads fields when the query shapes the set differently. I'll declare the DrvTachoSummary table up front, with typed columns in the order the writer reads them: driver, surname, forename, chart date, vehicle, start and finish time, odometer start and end, locations, comment. The chart code and driver code come last, and the writer leaves them out. Fixing the order in one place is better than relying on the query's column order.

The test builds the charts for drivers 9101 and 9102 and exports the report. It keeps the lines starting with "RPT-D" and expects six of them. Each must match a pattern in which the vehicle number equals the driver digit, times are 06:00, 18:00 and 12:00, and the odometer runs from 1000 to 1400. The pattern ends at the odometer, so the trailing location and comment fields stay unchecked.